The mob scripts build origin and zero vectors by hand with new Vector3(0, 0, 0), and they carry a redundant float cast in the health ratio. This is noisy and inconsistent across files. Tidy these spots so the intent reads clearly, and keep the behaviour exactly as it is.

In MobBehaviour's update path, the health ratio casts both currentHealth and health to float. One cast is enough, because once the numerator is a float the division is done in floating point and the result stays the same. A mob with 3 health and 2 left still scales to about 0.67. The death check measures distance to new Vector3(0, 0, 0), which allocates nothing special but hides the fact that the target is simply the origin. Vector3.zero says that directly and gives the same value, so the comparison against distanceToDeath and the STOP state guard behave as before.

The same hand-built zero vector appears in EnemyType3's distance check, in ProjectileBehaviour's initial localScale and in MobSpawning's default spawnDirection, so I'm updating those too for consistency. No logic changes. A quick play check that mobs still shrink their health display, end the round near the centre and spawn normally should be enough.